The own-profile screen opened from the menu (PublicControl.CallInfo) has no controller today, so it shows nothing of the logged-in player and its buttons and back key do nothing. It should show the player's name and record, open the friends list with a back that returns to the profile, and go back to the menu. A tournament bracket player's profile should also open with its own add-friend button.

Today the harness builds the Info scene from only MessagePublic, ListAudio and the message label, because nothing drives that screen. As a result the name label never fills, and neither the friends button nor the back key has a target. I am writing a controller for it. OnEnable fills the profile labels from ShareNetWork.player and its record, and the win rate has to guard against a total of zero. CallFriends loads Friends. CallBack and Escape set iGameOver to 2 and load Game, so the menu frame comes back. Friends decides where its back goes from ShareNetWork.icurrscene, where 5 means the menu. So on leaving, the controller sets 13, the value FriendsControl keeps, and back then lands on Info. The Info scene also needs the shared Profile() objects.

The bracket's ViewTour shares the StartTour panel's profile objects at the moment. It needs its own, including its own saddfriend, named saddfriendViewTour. One test walks the full loop: menu, Info with the player's name, Friends, back to Info, Escape, then Game with FrameMenu. The other test opens the qualifying bracket, waits for a quarterfinal name, views that player, and checks that FrameInfo, tvname and saddfriendViewTour all show.